When the user closes a workbook and then cancels at Excel's save prompt, the workbook stays open, but the add-in has already dropped it from its cache. It may then release the loaded tables as if every workbook were gone. The cache and tables should be released only when the workbook has really closed.

Today OnWorkbookBeforeClose removes the workbook from _workbooks as soon as the event fires. If the set is then empty, it calls _onAllWorkbooksClosed and _onInstanceEmpty. The event fires before the save prompt, and cancel is left untouched. So if the user clicks Cancel there, the workbook survives, but the add-in has already treated it as closed. On the Python side ExcelManager.workbook probably ends up None while the sheet is still open. Setting cancel ourselves would not help, because the user's choice is not known yet. Instead I defer the work with ExcelAsyncUtil.QueueAsMacro, which needs the ExcelDna.Integration using. Once Excel is ready again, I check whether _excelApp.Workbooks still contains wb. If it does, I return early. Otherwise I run the existing remove and empty-check logic unchanged, including the repeated firing for untracked workbooks.

The test pins this down with a close that is cancelled at the save prompt on Excel.Workbook. Afterwards, ExcelManager.workbook must still not be None. A real close that follows must still set it to None, and closing another workbook must keep it non-None as before. One thing to watch is whether the queued macro has run by the time the test asserts. The test helper's Close probably needs to let queued macros drain, and that still needs a look.